Several window-message and system-command values are written as bare numbers in Win32 and FlyoutForm (WM_WINDOWPOSCHANGING as decimal 70, WM_USER as 0x400, SC_CLOSE as 0xF060). The same values already exist as enum members in Win32. Each value should come from one place, so the copies cannot drift apart.

Win32 declares WM_WINDOWPOSCHANGING = 70. It carries a comment explaining that 70 is 0x46, the same as WM.WM_WINDOWPOSCHANGING. It also declares WM_USER = 0x400 as a static int. FlyoutForm hardcodes SC_CLOSE = 0xF060. All three duplicate members of the WM and SC enums, so a reader has to check by hand that they match. That doc comment exists only because of the duplication.

I'll define each constant by casting the enum member to int: (int)WM.WM_WINDOWPOSCHANGING, (int)WM.WM_USER and (int)Win32.SC.SC_CLOSE. Once the value is derived, the explanatory comment can go. I'm keeping the int fields rather than rewriting every call site to use the enums, because callers compare against int message IDs and this keeps the change small. WM_USER stays a static field, not a const, so its existing form is unchanged. The enum members' actual values still need a check that they equal 0x46, 0x400 and 0xF060. A test should assert those three numbers.